The roster panel's grid code refers to a row handle called RowHandle that the panel's shared state does not declare, so the code does not build. It should build again, and entry and shift-picker actions should apply to the row the user is working on.

The panel's shared state declares its integer fields as selectedRowHandle plus two fields with unclear names, tnuH7zx7MiH and dLFHZfDPrPl. Nothing named RowHandle exists there, yet parts of the panel still read it. I am moving ShowEntryColumns and the shift-picker handler, which builds a winSchedule, over to rowHandle. That is probably a local or parameter in those methods, and I still need to confirm how it gets its value. I could rename every remaining use to selectedRowHandle, but I have not confirmed that the two mean the same thing. Declaring RowHandle as a shared int next to selectedRowHandle keeps the remaining references compiling without changing what they mean.

One risk comes with this. A new int field starts at 0, and 0 is a real grid row. Any read before an assignment would quietly act on the first row. So I have to check every site that reads RowHandle and make sure it is assigned first. A test should open the shift picker and enter a value on a row other than the first, then confirm that only that row changes.